There is no quick way to see which families are loaded in a project and to place one of their types without going through Revit's own project browser. I want a small window that stays open beside the model. It should list the project's families grouped by category, show each family's types under it, and sort every level by name. Double-clicking a type should start placing it. If the window is already open, invoking it again should bring it to the front with the list read fresh, not open a second copy.

Right now the plugin has nothing that shows a project's loaded families as a browsable list. This test file has covered helpers such as CategoryUtils.ChooseCategory, but nothing that opens a window. What I need is a WinForms form holding a TreeView with three levels: category, then family, then type. The tree is built from a FilteredElementCollector over FamilySymbol. Symbols are grouped by Category name, then by FamilyName, and ordered by name at each level. Each type node carries its FamilySymbol in its Tag. A double-click on a type posts PostRequestForElementTypePlacement on the stored UIDocument, which lets Revit's own placement tool do the work.

The window is modeless, so something has to keep one instance alive between command calls. A small static manager can hold it. It creates a new form only when none exists or the old one is disposed, reloads the families from the active UIDocument, and then calls Show and Activate. I'm not opening it modally because the user has to keep working in the model while it's open. A symbol with no category would land under an empty group key, and I accept that.

The test should pin down the whole nesting and the ordering through the public entry point. It builds a document with two door types on one family, added out of order, and one window type on another family. It calls ShowFamilyBrowser, expects Succeeded, finds the form in OpenForms, and flattens the tree into a string. That string must show categories sorted (Doors before Windows) and types sorted (80x200 before 90x210). The test closes the form in a finally block so it doesn't leak into other tests. Whatever command wires this to the ribbon still needs a look.